The method that renumbers the `xbrli:context` ids in an instance document is hard to read. It fills a list of old ids that nothing uses, and its loop names (`Cncxt`, `xElement`) say nothing about what they hold. Please tidy it up so the next person can follow the renumbering logic. The rewritten file must stay byte-for-byte the same as it is now.

Right now the method loads the original instance file into an `XmlDocument` and collects the `xbrli:context` nodes into `Cncxt`. It walks them as `xElement`, assigns each a new id of the form `'Ctx_N'` with the `\uFFFF` placeholder, and replaces quoted occurrences of the old id in the raw file text. Along the way it adds every old id to `lYr`. Nothing else in the loop reads `lYr`. As far as I can tell the rest of the method only works on `str`, so the list is probably dead weight, though I still need to confirm nothing further down reads it before I drop it. I'll rename the node list to `contexts` and the loop variable to `context`, which is what they are.

I'm deliberately not touching the replacement logic itself, the placeholder scheme or the quote handling, because the goal is readability with no change in output. The same spirit applies to a small spot in the value validator, where a temporary boolean is returned straight away and can simply be returned inline. A test should feed a sample instance with several contexts, including ids that are prefixes of others, and check that the written file is identical to what the current code produces.